Debug and UI-test startup has two problems. When the UI-test path runs but no test proxy is available, the app ends up with no API client, so anything that needs the backend fails. Debug builds also start Uno Platform Studio, which requires an Uno Platform account sign-in. Both should work without that.

In the service registration, the outer UI-test branch holds an inner branch that registers `HttpProxyApiClient` against the "UITestProxy" HttpClient. The `return` sits after that inner branch, so it runs even when the inner condition fails. In that case we leave registration before the normal API client (the one built from the configured base URL) is set up. Services such as `MediaUploadService` that take `IPrinoRixApiClient` then probably fail to resolve. The fix is to return only inside the inner branch, after the proxy client is registered, and otherwise fall through to the regular client. A comment should say that fall-through is intended. A test should confirm the proxy client is resolved when a proxy session exists, and the regular client when the UI-test path runs without one.

`MainWindow.UseStudio()` currently runs in every DEBUG build, and Studio needs an Uno Platform account sign-in. I don't want to delete the call outright. I'll guard it with an extra compilation symbol alongside DEBUG, so developers who use Studio can still turn it on and everyone else builds without it. Release builds are unaffected either way.